The import-materials control refers to its two titled panels through a file-level alias named PanelControlEx that points at App.Panels.TitledPanel. The alias makes the panels look like some other panel type, and it confuses readers and the WinForms designer. The designer may not resolve aliases when it regenerates InitializeComponent. The panels should be declared and created using their real type name, so the code says what it is and survives designer round-trips. Behaviour should stay exactly the same.

Right now the file has a using alias, PanelControlEx = App.Panels.TitledPanel. Two fields use it, pnlParametriRicerca and panelControlEx1. The same alias is used where InitializeComponent constructs them with the components container. The name suggests a DevExpress-style PanelControl extension, but the type is our own TitledPanel. Anyone reading the fields, or the designer serializer, sees a name that doesn't match the real type. When the designer rewrites the file it probably emits the full type name anyway, and the two spellings then drift apart.

The fix is to remove the alias and write App.Panels.TitledPanel directly in both field declarations and both constructor calls. I could add a plain using for App.Panels instead, but the other designer-generated lines already use fully qualified names, such as System.Windows.Forms.ComboBox and DevExpress.XtraEditors.LabelControl. Keeping the qualified form matches that style and is what the designer would write itself. I'm keeping the field names as they are, including the odd panelControlEx1. Renaming it would touch the rest of the layout code and the resources, and that isn't this task.

Once the alias is gone, any other use of PanelControlEx in this file would fail to compile. I need to check that these four sites are the only ones, for example that no cast or event wiring further down still uses it. The generated code should be identical, so nothing at runtime changes. The check is that the project builds, the control opens in the designer without errors, and both panels still show their titles and children as before.